Three problems show up in DDF-driven configuration. An enum key whose string lists are guarded by conditions and that also has a list with no condition, meant as the fallback, shows the first list instead of the fallback when no condition holds. An editable enum key read back from a registry file with a value that is not in its list loses that value. A DDF that fails to compile crashes the loader with an unrelated null error, not a clear failure that points the user to the log. All three should behave sensibly.

The enum key picks which list to show by walking `_enums` and counting up `select`. A list with no `Condition` returns 0 right away, so an unconditional list that comes after conditional ones resolves to the first list whenever no earlier condition is true. I want it to return `select`, its own position, so that it acts as the fallback when no earlier condition is true. The order still matters: an unconditional list placed first still wins outright, which is reasonable. For the test I'll add a "Volume" key with a conditional list (mode "=Quiet" giving "Mute") followed by a plain "Soft,Loud" list, and assert that the editor shows Soft and Loud while mode is not Quiet.

For editable keys, reading a value sets `_combobox.SelectedItem = strValue`. When the string isn't one of the items, the selection doesn't match anything and the value probably never reaches the text or the key. Going through `CurrentValue = strValue` uses the same path as a user edit, so both the text and the stored value should be kept. The test adds an editable "Server" key with "alpha,beta" and default "alpha", sets "gamma", saves and reads back, then checks both `Editor.Text` and `CurrentValue` and that the result isn't dirty.

In the DDF loader, `Load(filename)` probably returns null when compilation fails, and the next line then dereferences `_ddf.Name`. I'll check for null and call `App.Log.Throw` with a message that names the file and refers to the log (/showlog). The existing bad-DDF test only asserts `ThrowsAny<Exception>`. I'll tighten it to `ApplicationException`, which I expect `App.Log.Throw` raises; that still needs confirming. The test should keep asserting that the compiler error CS1002 is logged.